In the item chooser list, the recorded item ID and count for a list entry go stale after scrolling. Pooled rows get rebound to different items, but the stored info still points at the first item that row showed. So picking an entry after scrolling can act on the wrong item. Each row's recorded info should always match the item it currently displays.

In the ReplaceDelegate of panel, each pooled GameObject is bound to itemList[next]. At that point we record a tuple of go.name, item.id and item.num into itemInfo. This only happens if no entry with that name exists yet. Because the panel reuses the same objects as the list scrolls, the first binding wins forever. Anything that later looks up itemInfo by object name probably reads an ID and count the row no longer shows. That is the bug.

I'll make each rebind replace the entry. I'll remove any tuples whose Item1 equals go.name, then add the fresh one. That also removes the odd Array.Exists over ToArray. I'm keeping the list-of-tuples shape rather than switching to a dictionary, so whatever reads itemInfo elsewhere still needs a look but shouldn't need changes. A test should scroll far enough to rebind a row and check that itemInfo has exactly one entry for that name, holding the new item's id and num.